The cache test covers only one student fetch. It shows that members come from enrollment and that a family's students come from its channel list. It never shows that a later fetch, such as the one a second child's story triggers, adds to the students already kept for the account instead of replacing them. The test should pin down that accumulation, so that losing earlier students would be caught.

Today N8_Caches_FilledByTheWebService_UnknownsAsDocumented opens the channels view and waits until Marc Vidal's section appears. It then calls StudentCache.ResetCurrentCache and checks that student-marc resolves to "Marc Vidal" and student-nobody to null. So the cache is filled once and then read back. That doesn't tell us what happens when students arrive in separate fetches. If RefreshStudentsCache overwrote the kept list, this test would still pass, while a parent with two children would lose one after the second story loads.

I'll make a second fetch before the reset. I call RefreshStudentsCache on a fresh WSConnector for the current account, asking for student-laia only, and then assert that both Marc and Laia Soler resolve. The call has to come after the wait and before ResetCurrentCache, because the reset is what makes the assertions read what was kept for the account rather than what sits in memory. I'm calling the connector directly instead of going through a second story, which keeps the test short and deterministic. I also need the Connectors using, and the summary should say that each fetch adds to what is kept. Student-laia probably needs to exist in the test data, which I should check. The unknown-student-is-null check stays as it is.